The dialog for editing an area type under REB-VB 21.013 needs to actually show and save its data. Opening it for an existing area type should show its name and its upper, lower, left and right bounding terrains. Each border should offer the active cross section's terrains, plus a blank "none" choice. Confirming should store the name and borders, and renaming should work as well. An empty name should be refused with a message. Without this, billing dialogs that list area types have nothing reliable to work with.

The dialog already handles help through `_Opt.IApp.CallHelp(110)`. It has the name field `txtDescription` and four border combos, `cmbUpperBorder`, `cmbLowerBorder`, `cmbLeftBorder` and `cmbRightBorder`. I need one routine that fills them and one OK handler that writes them back through `_itfAxData`. Where the fill routine gets called, probably the form's Load, still needs a look. An empty `_strAreaType` means a new area type, so I skip `GetAreaType` and leave every field blank.

Each combo gets an empty first entry, meaning no border, followed by the descriptions of `_Opt.ISect.GetTerrains()`, which I read through `_Opt.ITerr`. A stored border may name a terrain that the active section doesn't have. In that case I add that value to the list instead of dropping it, so opening and confirming the dialog doesn't silently clear the border. The combos are handled the same way, so a small helper returning them in upper/lower/left/right order keeps the fill code and the OK handler consistent.

On OK I trim the name and refuse it if empty, showing a message and keeping the dialog open. I pass the old name and the new name to `SetAreaType`, so a rename replaces the entry rather than creating a second one. The description is fixed to "Fläche nach REB-VB 21.013". Afterwards `_strAreaType` holds the new name, so the caller can reselect it. Tests should cover three things: a blank name is rejected, a rename leaves exactly one entry, and a border terrain missing from the section survives a round trip unchanged.